Pressing help (F1 or the help context menu) on a form or user control throws a NullReferenceException whenever nothing on the form has focus. In that case the help request should quietly show nothing, not crash the screen. The same pattern appears on many forms across the application.

Each help handler begins with a check on `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. This decides whether to look up a help tag. `ActiveControl` can be null, though, for example when no child control has focus. In that case the very first member access throws, before any tag logic runs. The fix is to test `ActiveControl != null` first and wrap the existing `||` in parentheses, so that short-circuiting skips the whole block. The help string then keeps its empty default. I'd rather guard at the entry condition than add try/catch around the handler, because that keeps the behaviour explicit and leaves the current tag and Name rules alone.

The same condition is copied into many handlers in many files, including both the F1 path and `JALVOTIXHelp_ContextMenu` here. Each copy needs the identical guard. The remaining `Parent.Tag` dereferences when `Parent` is null are a separate concern, and the existing comment about the else branch still holds. A test should invoke help with no focused control and assert no exception and no help shown.